Asking the report source for a page outside the report's range fails. Page 2 of a one-page report throws an ArgumentException. A viewer that steps one page past the end, or asks for page 0, should get a valid page back instead of an error.

Today the report source's GetPage rejects a PageRequestContext whose PageNumber lies past the last page. The existing test pins this with ThrowsAny<ArgumentException> for page 2 of a report that has one page. Paging controls often send one past the end after "next" on the last page, or 0 before they know the count, so the error reaches users for ordinary navigation. I could leave the throw and make each viewer clamp, but then every caller repeats the same bounds logic. Clamping inside GetPage fixes it once: a number above the last page gives the last page, and one below 1 gives page 1.

The test should check the page that comes back, not only that nothing throws. Running the result through PageObjectFactory().GetPage, page 2 and page 0 should both yield PageNumber 1. The other refusals in the same test keep their behaviour and stay: an export without a format still throws ArgumentException, and a file outside its folder is still refused. The test name should change to describe the new contract. Numbers far beyond the end probably clamp the same way, but this test pins only one past the end and zero.